The master-lock checks in the business components compare against an "unlocked" value of MasterLockType that is spelled differently from file to file (UnLock, Unlock, Unlocked, NoLock). We want every check to use the same single "not locked" value. Then the lock test reads the same everywhere and keeps compiling as the enum settles on one name.

In this file, the budget-data (予算データ) registration check builds buLockDic and kmkLockDic. For each target it skips the department check for a BuId of 0, looks up the department and the account, and sets constraint error "011" when the stored LockType differs from MasterLockType.UnLock. Other components make the same comparison against Unlock, Unlocked or NoLock. The enum's "no lock" member should have one name, which I am settling as None. Each of these comparisons has to point at that name, or the build breaks.

I am keeping the logic exactly as it is: the BuId zero guard, the ContainsKey lookups, the error codes and message arguments. Only the compared enum value changes. An alternative would be to keep old names as aliases, but that keeps the inconsistency alive. Every other file using the old spellings, including comments that mention Unlock, has to follow too. It is worth checking that None keeps the same underlying value the old member had, since lock types may be persisted. A test should confirm that a None lock passes registration and any other lock type yields error 011.